The AI's special ships that are run by a subroutine never plan or carry out their missions during the AI's per-step loop. They sit idle or fall back to generic behaviour. They should act on their subroutine missions every step, alongside the other per-step tactics, and that work should be profiled like the rest.

Right now the AI step runs CarrierCreationChecks and then ShipNonCombatTactics, each wrapped in ProfilingStopwatchSet start/stop calls keyed by the name and AIActionIndex. Nothing in that step drives units whose SubroutineType is set, so their missions never get planned. There is a "handle the special ships" comment at that spot, but no call follows it that does this. I'm giving AITactics a per-step SubroutineTactics routine. It builds the ongoing-mission data once, then walks each planet's AlliedAIUnitsWithUniqueBehavior, skipping null rollups and units with SubroutineType None. In the loop I call it right under that comment, before ShipNonCombatTactics, with its own profiling sample so its cost shows up separately.

Putting it ahead of the non-combat tactics is probably right, so mission orders are issued before generic idle handling reaches those units. I'm also adjusting ShipCombatTactics and the wormhole-path cancelling to ask the behaviour type, not test for Normal, so ShipCombatTactics also takes None and PlantaryRoamer units. A test should check that a subroutine unit gets PlanAndExecuteMissions each step and a None unit doesn't.